When a custom level is lost and then won on restart, the end screen can show the wrong header. If the win takes more throws than the level's target, no star is shown, which is correct because custom levels award only gold. But the "Keep Trying!" header from the earlier loss stays on screen above the win. A win over target should show no star and no header, never text left over from a previous result.

The end screen reuses the same labels across results. In the winner path, when the throw count misses the target, the code reaches a branch that only sets pbStar.Visible to false. It never touches lblHeader. The header therefore keeps whatever the last result wrote into it. After a loss that is "Keep Trying!", which then sits above a win. The branches that do set a header probably hide the problem on the ordinary path, which is why it only appears after a loss followed by a restart.

The fix is to clear lblHeader.Text in that same branch, next to hiding the star. Custom levels award gold only, so a win over target has no tier whose header could be shown. An empty header matches the hidden star. I would rather not reset the header when the form opens, because that could interfere with how the other branches set it. Keeping the fix inside the branch that already decides "no star" keeps the star and the header in step.

The test needs a custom level with a small target. I will copy the first stock level (difficulty 1) into the custom collection, save it, and reopen the design list so the level appears. To lose, I throw off the top of the screen until the end form shows "Keep Trying!". Then I restart, miss once and hit with the second throw. The test should check that the result is a win with Throws == 2, that pbStar is hidden, and that lblHeader is exactly empty. Cleanup returns to the main menu.